The calibration helper code in ZalmeFen.Controls.SystemCalib has a few confusing identifier names. The template path parameter of FindTemplateCenter is misspelled "tempaltePath". A local out-variable in the mark-centering routine is named "MwPoint", which reads like a type name rather than a value holding the converted ruler position. The parameter of GetUIData is spelled "paraServie". These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with no change in behaviour.

FindTemplateCenter snaps an image from the camera. It builds a rectangle, either the one passed in or the full image, and passes the template path to match_image. The path parameter is spelled "tempaltePath". That typo shows up in IntelliSense and hurts anyone grepping for "templatePath". In the circle-centering routine, GetRuler returns an out variable named MwPoint. That name looks like the MWCalibDataStruct.MwPoint type and makes "MwPoint.X" read like a static member. Its X and Y are then fed to SafeAbsoluteMove on axisX and axisY, so "rulerPoint" says what the value actually is. In the parameter helper, GetUIData takes "paraServie", another misspelling; "plist" is short and matches the IParamList type.

These are pure renames, so control flow, the error messages and the return values all stay the same. The one thing I have to be careful about is named arguments. If any caller invokes FindTemplateCenter with "tempaltePath:" or GetUIData with "paraServie:", renaming the parameter breaks that call at compile time. I need to search the solution for those named usages before renaming. Callers that pass arguments by position are unaffected. The local variable rename is fully internal. I also need to update every use of it inside the block so that both axis moves read from rulerPoint.

No new tests are really needed. The existing behaviour of FindTemplateCenter, the GetRuler move path and GetUIData returning null on a failed as-cast should all be unchanged. A successful build across the solution is the main check, since it would catch any named-argument callers. Beyond that, the existing calibration tests, if any, should pass without modification.